The report classes each build child XML elements with their own helpers, under different names and signatures: one passes `this` explicitly, one takes the parent and a name. The same job is coded several different ways, which makes the report code harder to read and keep consistent. Report authors want one common way to append a child element, with or without text, across all reports.

In this report, the `ShowNotes`, `IntervalStartHasValue`, `IntervalEndHasValue` and `ShowTimesHasValue` elements are written through `BuildXmlElementWithInnerText(root, name, text)`. The other reports do the same thing through `CreateXmlElement(this, parent, name, value)` or `this.CreateSubElement(parent, name, value)`. They are all doing the same work. I'm moving every report onto one shared pair of helpers, `AppendNode` for an empty child and `AppendNodeText` for a child with text. This file only needs the text variant. Call sites keep the returned element, so `AppendNodeText` has to return the created element just as these callers use it now. I'm keeping the argument order of parent, name, text so each call changes in place and nothing else in the method moves.

The element names and values stay the same, including the boolean `ToString()` values "True" and "False". So a test should compare the generated XML before and after, checking element order and text. The report-specific helper probably becomes unused and should be looked at for removal.